The Slow condition (SE019) can currently reduce a unit's initiative by at most 90%, so a Slow of full strength does not slow the unit as much as it should. The cap should be 99% slower, so the unit is nearly stopped but still acts, and battle pacing matches the intended effect.

Debuff corrections to total initiative are clamped between MIN_CORRECTION_DEBUFF_TOTAL_INITIATIVE, which is 0, and MAX_CORRECTION_DEBUFF_TOTAL_INITIATIVE, which is 900 on a per-mille scale. A 1000-power Slow therefore hits the 900 ceiling, leaving 10% of the unit's speed. The intended ceiling is 99% slower, which on the same scale is 990. I'll raise the constant to that value rather than special-case Slow inside the initiative calculation. Other debuffs that feed this cap probably become stronger too, and the callers still need a look. I won't allow 1000, because a unit at zero initiative would never act, and "slowed" must not turn into "stopped". I'll add a short comment tying the value to SE019.

The tests should put a Slow condition on a unit and compare its initiative with an unslowed run. Power 500 should give half speed. Power 1000 should be capped at 99% slower: still a positive value, not zero.